In the VHF (Band III) digital-plan channel table, the first T-DAB block, 5A, sits at index 1. Index 1 has no home in the result tables, whose per-channel columns are multi_ac2 to multi_ac70 only. So whenever 5A is part of a requirement, its bit falls outside what gets stored or read back, and the result is quietly wrong. Every channel should land on an index that has a result column. All T-DAB blocks, the DVB-T 7 MHz channels and the DVB-T 8 MHz channels should stay in one shared bitmap and keep their present order.

Today the class fills its names, systems, centres and ranges arrays starting from lastIdx = 0. The static constructor probably advances lastIdx before it writes each entry, so the T-DAB blocks 5A to 13F take indexes 1 to 38. The DVB-T 7 MHz channels 5 to 12 take 39 to 46, and the DVB-T 8 MHz channels 4 to 10 take 47 to 53. Index 0 is left empty. Every lookup walks from 1 up to lastIdx. That covers GetClosestChIdx, both loops in GetOverlapBitArray, the name listing built from a bitmap string, GetChannelIndex and GetChIdxsList. The bitmap string is BITMAP_LENGTH (70) characters long, and character j stands for index j + 1.

The trouble is the result tables. Their per-channel columns run from multi_ac2 to multi_ac70, so there is no column for index 1, and whatever sits there cannot round-trip through a result file. Index 1 is 5A, a real block. Any requirement on 5A, and any overlap that reaches it, is lost or misplaced once the results are written.

I could special-case 5A, or offset the index only when writing the result columns. But the comment on this class already defines a single index space for the whole bitmap, and an offset applied at one point means every other reader has to remember it. The cleaner fix is to move the whole table up by one slot. The channel indexes then match the result columns directly, and indexes 0 and 1 both become non-channels. Starting lastIdx at 1 does this without touching the construction logic, so 5A lands on 2. The T-DAB blocks then run 2 to 39, the 7 MHz channels 40 to 47 and the 8 MHz channels 48 to 54. The last index, 54, is well within 70, so BITMAP_LENGTH and the array sizes stay as they are.

Every loop that begins at 1 has to begin at 2. If one were missed, it would read the empty slot at index 1. That slot has a null name, a zero system and a null range, so range checks could fail or phantom matches could appear. In GetOverlapBitArray the outer loop keeps its i < ba.Length guard, and only the start value changes. The doc comments need updating too, including the index ranges and the GetChannelIndex example: (14, "12D") now gives 33, not 32.

Some risks sit outside this class. Any bitmap strings already stored, or any index hard-coded elsewhere against the old layout, would now decode one channel off. The callers and persisted data still need a look for that. Code that maps channel index to a multi_acN column should now be a straight identity, and it should be checked that nothing there already added its own +1.

A test should pin the boundaries. 5A must be at 2, 13F at 39, 7 MHz channel 5 at 40, 8 MHz channel 4 at 48 and channel 10 at 54, and "12D" in system 14 must give 33. Turning a bitmap into a BitArray must never set index 0 or 1. A bitmap with 5A set must carry its '1' at character position 1, and its name must come back when the channels of that bitmap are listed. The overlap of 5A should include only real channels from 2 upward. Closest-channel lookups near 174 MHz should return 2 for T-DAB and 48 for 8 MHz DVB-T.